Message classes in FishStructs are awkward to use. A request has to have its protocol id set by hand every time it is created, or it goes out with the wrong id. A response can only be decoded by building a ByteArray and calling getData yourself. Requests should carry their protocol id from the moment they are created, and responses should be buildable straight from received bytes.

Today a caller creating a request such as MailListRequestEx or ModifyBankPassWdRequest gets an object with no protocol_id. Their packData calls write the header from whatever is there, so every call site has to remember to set the matching MsgType value. For responses like LoginRespone and MailListResponeEx, callers wrap the bytes in a ByteArray and call getData themselves. I'm fixing this with constructors rather than a central factory or registry. Each class already knows its own MsgType, and constructors keep existing `new X()` call sites compiling. Setting the id in the request's parameterless constructor means a caller who still assigns it afterwards just overwrites it with the same value.

Each response gets an explicit empty constructor plus one taking byte[] that chains to it and runs getData. I apply the same pattern across the other message files. Some list fields there are null until assigned, so I initialize them where they are declared. Otherwise the data constructor would run getData against a null list, and the parameterless path could hand back a null list. Tests should check that each request reports its expected protocol_id right after construction, and that a response built from bytes produced by packData matches the fields of the instance that produced them.